When an agent reaches its target or leaves the area, the episode ends, but the same action step keeps going and its penalties and shaping rewards land on the next episode. Each new episode should start with zero reward, so the rewards used for training stay accurate.

In each agent's OnActionReceived, reaching the target calls AddReward(5) and EndEpisode, and going out of bounds calls SetReward(-1) and EndEpisode. Neither returns afterwards. The method then runs on into the later checks: the obstacle check can overwrite the reward with -5, the time penalty is still added, and in some agents the shaping terms are too. Because EndEpisode has already reset the episode, that reward probably goes to the fresh episode, so it starts nonzero. The fix is to return right after each EndEpisode in cartar, staticavoid, carex and dyavoid. I prefer this to chaining the branches with else-if, because that would still leave the trailing penalty and shaping code running. One effect is that if the target and bounds conditions both hold on a step, the target branch now wins outright. I also drop the comments saying the rest of the method still runs.

The test already checks LastEpisodeReward and CompletedEpisodes after a target hit and after leaving the area. It should also check that GetCumulativeReward is 0 right after each of those steps.